The selected-elements model and the energy-analysis settings model each keep a JSON text on the project information through extensible storage. Each carries its own copy of the schema lookup-or-build code, the entity read, and the transaction that writes the entity. The two copies differ only in schema GUID, schema name, field name and transaction name. This is repetitive, and any further model that needs to persist data would copy it a third time. The models should keep their storage GUIDs and schema names and their load and save behaviour, but each should state only what it stores.

Today SelectedElementsModel keeps a SchemaGuid and a FieldName of "SelectedElements". Its constructor fetches the entity from the project-information element through ElementsGetter.GetProjectInfoCloudElement and returns early when the entity is not valid. Otherwise it parses the string and looks up each unique id in the "elements" array. SaveInternal builds an Entity, sets the string, and calls SetEntity inside a "Save selected elements" transaction. GetSchema looks the schema up by GUID and builds it if it is missing. EnergyAnalysisSettingsModel repeats all of this with its own GUID, the schema name "ZalroZaEnergyAnalysisSettings" and the field "Settings".

I am pulling this into a small internal DocumentStorage class in ZalroZa.Library. It is built from a schema GUID and a schema name. Read returns the stored text, or null when the document has none. Write takes the document, the JSON and a transaction name, and commits in a transaction of its own. I considered a static helper that takes the GUID on every call, but an instance held in a static readonly field keeps each model's GUID and name together in one place. Keeping JSON text as the payload means neither model's serialization has to change. Both models keep parsing their own JObject, so the class only moves strings.

The model then becomes thin. It holds a static Storage built with the same GUID and the name "ZalroZaSelectedElements". The constructor becomes a null check on Storage.Read followed by the same loop. SaveInternal becomes one Storage.Write call with the same transaction name. The ExtensibleStorage and ZalroZa.Utils usings are no longer needed here, and the settings model gets the same treatment.

One edge case needs care. The class names its single field "Json" while keeping the old GUIDs. A document that already holds a schema under those GUIDs has it with the old field name, so whether those documents still load needs a look. A test should pin a round trip for each model on a fresh document: write, then read back the same elements and settings. It should also cover a document with nothing stored, which must leave both models at their defaults.